Forms in this project each read their skin name and UI language from a different settings holder. This dialog uses SkinSetting from the ValvivanCommunication namespace, while others use GlobalSetting, Global, SkinLookAndFeel or IxvoVikGlobal.Global. Because of this, the forms can disagree on skin and language, and each form pulls in an extra dependency. Every form, starting with this import-from-Excel dialog, should take its skin and language from one shared source.

The constructor enables form skins and then calls SetSkinStyle with SkinSetting.skinName. That call changes the shared default look-and-feel, so it affects every form, not only this dialog. The load-time localisation code builds a culture with CreateSpecificCulture(SkinSetting.LocalSetting) and uses it to fetch label texts from the XInvoice.Msg.MediumForm.MsgfImportFromExcel resources. An unknown culture name throws there, and the catch leaves the designer text on every label. The only reason this file imports ValvivanCommunication is to reach SkinSetting. The sibling forms are moving to GlobalVariableInfo.SkinName and GlobalVariableInfo.Language, so I point both reads at those members and drop the using.

I keep the behaviour the same on purpose. The culture still comes from the setting rather than the OS, it still overrides CurrentCulture, and the existing catch still handles a bad culture name. I update the comment so it names the new source. I still need to check that GlobalVariableInfo resolves inside the ObveTra namespace without its own using, because one sibling adds "using A;". I also need to check that its Language values are culture names that CreateSpecificCulture accepts. A test should confirm that with GlobalVariableInfo.Language set to a supported culture, btnClose gets the localized text, and with an invalid name the labels keep their designer text and no exception escapes.